When the PTO I/O provider holds no output mapping, changing a pulse train output's output mode (for example to CW/CCW) in the advanced pulse generator view model crashes instead of leaving the reserved outputs empty. Switching modes should be possible without an exception, with no reserved output selected.

The branch for the first and second reserved outputs runs when the candidate list has exactly one entry or when every entry is unavailable. It then takes the first entry with First(). If the candidate sequence is empty, All(a => !a.IsAvailable) is still true, so the branch runs anyway and First() throws. That is exactly the case when the provider has been unsubscribed and has no mapping. I could add a separate Any() guard ahead of this branch. But the existing comment already treats this as "use the unique output reserved or assigned", and FirstOrDefault() gives null when there is nothing to use. That keeps the mapped cases unchanged and puts the same fix in both the first and second output blocks.

With this, FirstReservedOutput or SecondReservedOutput can become null here. Whatever reads them afterwards, such as property setters or usage updates, probably needs a look to make sure it tolerates null. A test should open the project and force a PTO type on one output. It should then unsubscribe the provider, build the advanced view model, and set OutputMode to CWCCW. It should assert that FirstReservedOutput is null and that no exception is thrown, and it should restore the provider mapping afterwards.